The DPI slider code-behind in MouseCrossingUI.Views misspells a variable name: the local in Thumb_OnDragCompleted and the parameter of SetThumbPositionByPos are both spelled "thumbXPositon". The typo shows up in several places across the snapping logic, which makes the code harder to search and read, and it looks careless next to otherwise readable names. I'd like it spelled "thumbXPosition" everywhere it appears in this file. Behaviour should stay exactly as it is: the thumb should snap to the same positions and set the same DPI levels.

Today Thumb_OnDragCompleted reads the thumb's left coordinate with Canvas.GetLeft(myThumb) into a local named thumbXPositon. It passes that value to SetThumbPositionByPos, whose parameter has the same misspelled name. That method computes leftFirstEllipsePos from Elltag1's Canvas.Left and the thumb's ActualWidth. It compares the incoming position against ranges built from Elltag1 and Elltag2, snaps the thumb with Canvas.SetLeft, and calls dpiAdjustViewModel.SetCurrentValue with Dpi.First through Dpi.Fourth. The misspelling sits in the local, the parameter, and every comparison in those if-blocks.

There is no functional bug here. The only need is the spelling, so I'll do a plain rename to thumbXPosition in both the local and the parameter. The parameter is private, so any caller passing it by name would have to be in this class, and the call shown passes it positionally, so the rename doesn't change that call site. I'll leave the comparisons, the bounds and the DPI mapping exactly as they are. The strict greater-than and less-than checks mean a position exactly equal to a boundary matches none of the branches, and I'm deliberately not touching that in a rename. Anything like it belongs in its own change, where it can be judged on its merits.

The misspelling may also appear elsewhere in the project, perhaps in other views or in comments. Only this file is changing, so I should search for "Positon" across the solution to see where else the typo appears rather than only fix it here. SetThumbPositionByPos may also be called from other handlers in this file. Since only the parameter name changes, those calls need no edits, but the search will confirm nothing else references the old name.

For verification, a build is the main check: a missed occurrence would fail to compile because the identifier would be undefined. A behavioural test, if the view is testable at all, would pin down that dragging the thumb to a given x still selects the same Dpi value and snaps to the same Canvas.Left as before. That mainly guards against an accidental edit to the comparisons while renaming.